Access to the singleton instances of IconInfo and UIControl is written as Singleton<IconInfo>.Instance or Singleton<UIControl>.Instance, which is verbose and hides which class is meant. Call sites should read as the class's own Instance, like IconInfo.Instance, with unchanged behaviour.

IconInfo derives from Singleton<IconInfo>, so its Instance property is inherited and reachable through the derived class name. Right now the reflection loop gets its FieldInfo array from Singleton<IconInfo>.Instance.GetType().GetFields(). Each GetValue call reads through the same base-class path. UIControl reaches IconInfo and itself the same way in its setup, bookBack and ShowIconNameBtn. Going through the generic base is legal, but it is noisy and mixes two spellings of one thing. Writing IconInfo.Instance and UIControl.Instance resolves to the same static member, so behaviour does not change. GetType() still returns the runtime type, so the "icon_" field scan and the dicGo.Add calls see the same fields as before.

I am keeping this to a textual swap and leaving the Singleton base as it is. The same form also shows up in UIControl, so I am changing those call sites too for consistency. Other Singleton<...>.Instance uses elsewhere probably need a look. There is no new logic to test. A quick check that the dicGo keys and the icon name label still fill in as before is enough.